Slot card rewards for the five-reel machine can hand out cards that are turned off. The pick only checks rarity and city, so disabled cards still appear. Card rewards should come only from enabled cards the player can currently get. If none exist, the reward should be skipped.

Today, when the reward type maps to a card rarity, the provider builds a list of the player's cards with that rarity and city no higher than player.currentCity. It returns null if the list is empty, and otherwise picks one uniformly with Random.Range. Nothing checks c.enabled, so a disabled card can be awarded. The emptiness test has the same gap: if every matching card is disabled, a card is still given instead of the reward being dropped.

Rather than add an enabled filter to this local list, I'll hand the pick to SafeUtils.GetRandomCardTypeFromRarity(rarity, player.currentCity). That keeps card selection consistent with how other systems choose cards by rarity, though I still need to confirm that helper skips disabled cards. I'll keep a cheap Any check that includes c.enabled, so the null return still happens when no eligible card exists. A test should pin down three cases: only enabled cards are awarded, the result is null when all matching cards are disabled, and reward.amount ends up equal to reward.cards.Count.